In the server availability check, the HTTP response object is named `req1`, as though it were a second request, right next to the actual request `req`. That misleads anyone reading the code. The response should have a name that says what it is. Behaviour must not change.

The availability check creates a WebRequest `req` for AppGlobal.ApplicationServerURL and casts the result of GetResponse to an HttpWebResponse. It stores that in `req1`. Then it checks StatusCode against HttpStatusCode.OK, closes the response on both paths and returns ServerDisposition.Unavailable when the status is not OK. The name `req1` suggests another request, which hides the fact that this is the object that has to be closed. I will rename it to `resp`. The variable is local, so only this block needs the edit. This belongs with the other spelling and naming cleanups in the project, such as `soureImagePath` and `_tectBoxBorderRect`.

The logic, the comparison and the catch that maps exceptions to NoNetwork all stay as they are. Per the existing comment, 4xx and 5xx statuses end in the catch as NoNetwork. The close-before-return structure stays too. A using block would be tidier, but restructuring is not the point of this change. No test should notice any difference. A build plus the existing connection checks are enough.